Each tap step in TapBehaviour (down, press, press cancel, up, tapped) repeats the same few lines to find the nearest ButtonGroup and hand the tap over only if one exists. Adding or changing a step means copying that pattern again, and it is easy to forget the existence check. I want the forwarding written once, so every step reads as a single call to its matching group method. Behaviour must not change: the nearest group on the object or its parents still gets each tap, found fresh on every tap, and nothing happens when there is no group.

Today every virtual tap method in TapBehaviour calls getButtonGroup, stores the result, tests it with Unity's bool conversion and only then calls the matching method on the group. getButtonGroup walks from this transform up through its parents and returns the first ButtonGroup it finds, or null. The lookup happens on each tap because, as its comment says, buttons are often put under their group after they wake up. So there is no bug, just the same four lines in five places.

The obvious fix would be to keep getButtonGroup and shorten the callers, but each caller would still have to check for null. I would rather have the helper do both the search and the hand-off. It takes the call to make as a System.Action<ButtonGroup> and runs it on the first group found, stopping there. Each step then becomes one line naming the group method it forwards to. Because the null check lives in one place, a new step cannot skip it. The cost is a small closure capturing this on each tap. That is negligible at tap rates. The existence check keeps using Unity's bool conversion, so a destroyed group component is treated as missing, just as before. I will update the summary comment, since the helper now hands the tap on rather than returning the group.

This file still forwards TapPressCancel to the group no matter what the group does with it. ButtonGroup's own TapPressCancel becomes a no-op elsewhere, and subclasses such as Gimmick_Long handle it themselves, so nothing here depends on that. Tests should check three things. A button with no group anywhere above it does nothing on any step. With nested groups, only the nearest one gets the tap, checking the button's own object first. A button reparented under a group after Awake still reaches that group.